The player sort window has a role toggle and an OK button, but nothing that narrows the list by a footballer's position or by keepers. In the stockyard this makes a long list hard to scan. The position and keeper buttons in the sort window should each turn a filter on or off, and OK should hand that choice back so the list shows only matching footballers.

The sort manager in namespace PlayerSort holds an m_setting. A click handler flips its mRole between NORMAL and REVERSE. OnClickOK passes m_setting to m_callback. No handler exists yet for position or keeper filtering, so the window's buttons for these have nothing to call. I am adding two handlers in the same flip style as the role handler. One negates m_setting.mPosition at a given index, which I take to be a Formation.PositionBonus value. The other negates m_setting.mKeeper. Taking an int index means one method can serve every position button instead of one method per position.

Other things still need a look. The setting type needs mPosition sized to cover every PositionBonus value, and mKeeper has to exist. The window's buttons must be wired to these handlers with the right index. The list that receives the callback must apply the filter. I also need to decide what an all-off state means, probably "show everyone." A test should open the stockyard sort window, tap position buttons, press OK, and check which footballers are listed and in what order.